On a fresh install, or when the saved settings have no entry for it, the right-click menu shows no items because its configured list starts empty. It should start with a sensible default set of entries so users get a working menu without configuring anything first.

Today `ListDisplayRightMenu` is initialised to an empty `List<SysConfigParam.RightMenuType>`. Whatever builds the right-click menu from this list therefore has nothing to show until a user picks entries. The neighbouring `ListViewType` already handles the same situation by copying `SysConfigParam.DefaultViewType` into a new list. I follow that pattern and seed the list from `SysConfigParam.DefaultRigthMenuType`. The odd spelling of that name is unclear, but I keep it as is. I choose this over filling the list wherever the menu is built, because the default then lives where the setting is declared, and saved settings still override it.

Wrapping the default in `new List<>(...)` matters. If a user edits their list, the shared default must not change. I still need to check how the INI loader treats a stored but empty list: whether it replaces the default or only fills it when a key is present. A test should check two things. A freshly constructed config's `ListDisplayRightMenu` should match the default's contents. Changing that list should leave the default untouched.